When a product or a complimentary line is put into a row of the export sale factor grid, the chosen quantity (or 1 if none is given) should be saved on the row's sale-factor article. Right now it goes to a member the article probably doesn't have, so the quantity isn't kept.

In two places the export factor code sets `CurrentRowItem.TblSaleFactorArticle.Amount1 = amount ?? 1`. One is the path with the comment about complimentary lines; the other comes after `MeasurementId2` is set. `Amount1` now belongs to the `ExportSaleFactorDisplayArticle` row wrapper, where it maps through `Amount` to the article's `OrderQuantity`. The `tblSaleFactorArticle` entity itself keeps the quantity in `OrderQuantity`, like the reception return row does. So writing `Amount1` on the article probably doesn't build. If it does, it isn't the field the grid's `Amount` reads.

I could write `CurrentRowItem.Amount1` instead. But that goes through the wrapper's setter, which may report a change mid-update; I still need to check that. Writing `OrderQuantity` on the article directly keeps the write on the article, as the current line does, though the surrounding code sets `MeasurementId2` and `FeeRiali` through the wrapper. The default of 1 when `amount` is null stays the same in both places. I'll also search for other `TblSaleFactorArticle.Amount1` uses in the export, jewelry and stone forms. A test should check that after a product is chosen, the row's `Amount1` equals the given amount, or 1 when none is given.